The loop in PickupHelper that gathers throwable objects inside the pickup bounds names its loop variable VARIABLE. That is a placeholder name, and it makes the filtering conditions hard to read and review. Give it a descriptive name so the loop is clear to maintainers. Pickup behaviour must stay exactly the same.

The loop walks allThrowables and skips entries that are null or disabled. It also skips objects whose name contains "front" while either "fake_csavarozas (2)" or "fake_csavarozas (3)" exists in the scene, and objects currently attached to their hand. Everything else whose transform position falls inside bounds goes into objectsToPickUp. Every one of those checks refers to the item as VARIABLE, which reads like an unfinished placeholder. Naming it throwable matches the collection and tells the reader what each check is testing. This is a pure rename of a local loop variable. No conditions, ordering or side effects change, and nothing outside the loop depends on the name, so no other code needs touching.

I am tempted to simplify the held-object check. Its inner "GetHand() == null" can never be true once the outer check has passed. Changing that logic belongs in a separate change, though, so I keep the expression intact and only rename. A test, if any, only needs to confirm that the same objects are still collected into objectsToPickUp.